The receipt print preview code has several fragile spots. Font measurement leaks GDI graphics and font objects on every call. Splitting a line by width divides by the string's byte count and breaks on empty strings. Taking the right-hand bytes of a string can pass a negative start index to the array copy and throw. Preview and printing should stay stable for empty or short text and should not leak resources.

In the font-scaling routine, gFont and defaultFont are created to measure a single dash in both fonts, then left undisposed. Both are GDI-backed, so each preview pass leaks handles. Once fontSize and defaultSize are measured, neither object is used again. I can dispose them right there, before the zero-width guard and the ratio. I'd prefer a using block, but the objects are probably created earlier in the method, and disposing immediately after the last use keeps the change small. I need to confirm that gFont is not a Graphics object handed in from elsewhere.

In the width-splitting method, fontSize is computed as strLen / byteLen. When str is empty, byteLen is 0 and the result is NaN or infinity, which then corrupts the byte count derived from _bytesOfLine. Returning str unchanged when there are no bytes is the natural outcome. In the right-byte helper, the copy starts at _oriByte.Length - _byteLength - 1. When _byteLength equals _oriByte.Length, that start is -1 and Array.Copy throws. Clamping the start with Math.Max(0, …) fixes it, with one catch: starting at 0 and copying _byteLength bytes still fits, because _byteLength is at most _oriByte.Length. The trailing Substring that drops the last character still runs and could fail if the decoded string is empty, which is worth a look. Tests should cover an empty string through the splitter, a string whose byte length exactly equals the requested right length, and repeated measurement calls that do not grow the handle count.